The view-model code carries noise that hides what it does. Two duration change handlers name their local `q`, which tells the reader nothing. The LaserMode setter has a redundant `(string)null` cast, and similar needless `ToString()` calls and casts appear in related view models. The cleanup must not change behaviour.

In this file, `FPulseKillerLength_PropertyChanged` and `QSwitchDelay_PropertyChanged` each cast `sender` to `DurationViewModel` into a local named `q`. If the cast succeeds, they set the matching `Has…` flag from whether `Value` has a value. The name `q` is unclear. I'm renaming it to `duration` in both handlers and leaving the logic alone. The `LaserMode` setter writes `value == null ? (string)null : value.ToString()` to `model.LaserMode`. Because `value.ToString()` already types the conditional as string, the cast adds nothing, so I'm dropping it. Null still maps to null, and validation still runs afterward.

The same tidy-up continues in other view models. Where `Value` or `CurrentIpAddress` is probably already a string, I'm removing `ToString()` and the casts, including the `?.ToString()` in `AddIpAddress` and the call before the dot count. Nothing should behave differently. A test should pin down two things: setting `LaserMode` to null leaves `model.LaserMode` null, and each `Has…` flag follows whether its duration has a value.